Enemies sometimes never reach their fight position and never attack. Some ground sections have no width (their end point equals their start point). The AI still counts them when it measures distances and when it picks a goal section, so it can be sent to a spot nobody can stand on. An enemy on another plane can also get stuck when its plane change keeps being refused at the spot where it stands. It then waits forever. Enemies should count only sections a character can stand in, recover from refused plane changes, and go on to attack.

Today GetSectionNumber gives a node's place in the theme by adding up the raw counts of ground sections in every earlier sub biome and biome, then adding the node's own index. GetNodeAtDistance moves by raw section indices across sub biome and biome borders and clamps the result inside the theme. Neither one checks whether a section has width. A section whose endPoint.x equals its startPoint.x counts as a full step. So GetTargetDistanceScore overstates distances, and a goal node chosen "keepDistanceSections away" or beside the target can be a section without width. The enemy then can never be in the same section as its goal, so the fight-position check keeps dropping currentPositionInfo, and the enemy does not attack.

I want one definition of "a section a character can stand in", a section whose end point lies to the right of its start point, used for both counting and walking. I plan a small iterator that yields those nodes in theme order for a given plane. GetSectionNumber becomes the number of standable sections that start before the node's start x. Comparing by x rather than by identity means a node without width still gets a sensible number: the count of standable sections before it. That relies on sections being ordered by x across the theme, which I believe holds, but I should confirm it. GetNodeAtDistance then takes that number plus the offset, floors it at 0, and walks the iterator. It stops at the matching entry, or at the last standable one if the number runs past the end. So clamping at both ends holds, and the result is never a section without width. One catch: if a theme had no standable section at all, the result would be null. That probably cannot happen, but it is worth keeping in mind. Walking the whole theme on each call costs more than the old index arithmetic. This runs at decision time, so I accept the cost.

The other stall comes from plane changes. When goalNode is on a different plane, the AI calls characterLogic.VerticalMove. If the move is refused, objectLogic.currentPlaneIndex stays on ownNode's plane and nothing else changes. I'll add a counter that goes up on each pass where a plane change is wanted but the current plane still equals ownNode.planeIndex, and resets to zero otherwise. Once it exceeds decisionFixedUpdateInterval, the goal becomes the section one step toward the enemy's own side, on the goal's plane. The enemy moves aside and retries from a spot where the change may be allowed. I chose "step out on own side" over picking a random neighbour so the enemy stays on its side of the target and does not cross it.

The override has to come after the normal goal selection and before the fight-position bookkeeping, so that the bookkeeping sees the real goal. The counter update belongs right after the vertical move attempt, where the outcome of this pass is known. The new counter has to be added to the AI's state fields.

For tests, I want a case where the player stands in the section next to a sub biome's trailing section without width. The enemy must end up with a currentPositionInfo and hurt the player. Another test places an enemy on a neighbouring plane right next to the player. It must end up on the player's plane, hold a position and deal damage. The distance-score test should count only standable sections between the two nodes. It should also assert that sections without width do lie between them, so the test cannot pass by accident.